Several tests seed the app's local database the same way: they open the "RALVEVAN" database on the phone thread, create the item's table and save an item. That block is copied into each test. A single shared way to store an item is wanted, so tests read more clearly and the setup cannot drift between them.

Right now each test that needs stored data repeats the same setup inside Phone.Run. It creates a Database named "RALVEVAN", calls CreateTable for the model type and calls SaveItem. The copies differ only in the type and the item. That applies to the profile test with Profile, the wait-time test with Location and the feedback test with Profile. The test base class already has small helpers such as Token and Main that wrap Phone.Run, so a generic Store<T> there fits the existing pattern. Putting it in a per-test helper or an extension elsewhere would not.

The constraint has to match what the database calls require. I expect that is BaseItem and new(), but I still need to check Database's generic signatures, and I need a using for ElvaRa.Helpers. Each test then becomes one Store(...) call, and its assertions stay exactly as they are. The test bodies are the real check. Store must still run on the phone thread and still create the table before saving, so that a first-time table works.